Two faults in the timetable subject screens. First, if a user picks a valid subject and then types an invalid one, the "Select a valid subject" message appears but the form still acts as if a valid subject were chosen. A row can then be saved against a bad subject. Second, after several cell edits in the subject/period grids, a single key press in a cell is handled more than once. Each keystroke should be handled exactly once, and an invalid subject should never count as valid.

In the subject validation, `isSubject` is set when `CheckDuplicateSubjectCode` confirms the text in `cmbSubject`. It is cleared only when a row is written. The else branch shows the "Select a valid subject" message, refills the combo with `FillSubjectCombo` and moves focus back, but it leaves the flag alone. The existing comment even says so. A stale true from an earlier good entry therefore survives a bad one. The fix is to clear `isSubject` in that else branch, before the message box, and to reword the comment so it matches. An empty subject string still skips the check entirely, so that path is unchanged. I will probably look at whatever reads `isSubject` to confirm nothing depends on the flag staying set.

The grid problem comes from `dgvSubjectperiod_EditingControlShowing`. It adds the KeyPress and KeyDown handlers every time editing starts. The grid reuses one `DataGridViewTextBoxEditingControl`, so the handlers pile up and each keystroke runs N times after N edits. I could keep a flag for "already hooked", but removing the handlers first and then adding them is simpler and idempotent. Removing a handler that was never added is harmless, and this way nothing else has to be tracked. The same pattern appears in another form's grids with the `...1` and `...2` handler variants, so those get the same treatment. Tests should pin down two things. A key press after several edits fires the handler exactly once. Entering an invalid subject after a valid one leaves the flag false and blocks the save.